The toolbar's z-order and delete commands have no automated tests. Sending the selected element to the back, bringing it to the front, and deleting it from whichever face is shown can all break without anyone noticing. I want tests that pin these behaviours down.

The test harness already covers a new card, adding shapes with Main.toolshape, and selecting an element. The toolbar buttons sndback, brngfrnt and deletecon are never exercised. For z-order I will add a Rectangle and then a Star, select the star by its name "UserControl_star", and click each button in turn. The assertions work on the face's control order. In WinForms the first control draws on top, so after sending to back the star should be Elements(Face).Last(), and after bringing to front it should be First(). Assert.Same makes sure it is the same element instance each time.

For delete, what matters is that the command acts on the face being shown and not always the first face. I will click toolStripButton67, which probably switches to the fourth face, then draw an Arc and select it. After deleting, Child4.child4 should have no elements. The test also checks that cutcon is disabled, so the toolbar does not keep offering Cut once nothing is selected.